When the robot lands on a planet, both feet come down at the same spot instead of apart, which looks wrong and leaves the stance degenerate. Several smaller problems come with it. Jump audio plays twice from the left foot. After a step, the foot that is not stepping gets the wrong rotation. Step audio is driven by the wrong curve position. A leap animates the two feet on alternating frames. A failed stomp leaves the feet stuck. A footstep with no landed planet can throw. Landing, stepping and jumping should all behave correctly.

The landing placement is the main bug. It builds `perpendicular` as `Vector3.Cross(gravDir, gravDir)`. The cross product of a vector with itself is always zero. So the raycast that starts at `hips.transform.position + perpendicular * 1` simply starts at the hips. The other foot's target is probably offset by the same vector, so both feet resolve to the same ground point. What I actually want is a sideways axis of the body. `-hips.transform.right` gives that directly. It also follows the robot's facing, which a cross product against some arbitrary axis would not, and it avoids the degenerate case where that axis lines up with gravity. A test should land on a planet, wait for `isLanded`, and check that the two feet are more than 1 unit apart.

Two copy-paste slips come next. Both jump routines create `jumpSFX` as a pair of handles, but both handles play on `feet[0].transform`. Each handle's `InputParameter` is later updated per foot index. The second one should be attached to `feet[1]`. In the step-landing code, `oppProj` is computed by projecting onto the opposite foot's up vector and then never used. `oppositeFoot` gets rotated with `proj`, which is the stepping foot's projection onto the hit normal. On uneven ground that twists the planted foot. Using `oppProj` is clearly what was meant, in both places where this pattern appears.

In the step coroutine, `stepAnimTimer` is already advanced by `Time.deltaTime / thisStepDuration`, so it is a normalized 0–1 value. It is also passed straight to `zStep`, `yStep` and `xStep` for the position. Dividing it by `thisStepDuration` again for `stepSFX.InputParameter` puts the audio parameter out of step with the foot's visible height. The audio should read `yStep.Evaluate(stepAnimTimer)`, the same as the motion.

The leap loop has a `yield return null` inside the per-foot `for`. That means foot 0 moves, a frame passes, then foot 1 moves. Each foot effectively advances every other frame, yet its timer presumably still adds a full frame's delta. The feet desynchronize and the motion stutters. Moving the yield to after the inner loop, once per iteration of the outer loop, lets both feet update in the same frame. I have to make sure the landing-completion logic inside the loop still works without the mid-loop yield. It only checks `footAnimTimer[i] >= 1`, so it should be fine.

When the jump's `success` check fails, the coroutine clears `currentStep` and breaks out. The feet are left with whatever `isStomping` and `feetDown` state earlier code set. That probably leaves the robot unable to step again. On that path I'll reset every foot's `RoboFoot.isStomping` to false and mark `feetDown` true before leaving. In the footstep handler, `PlaySplash` dereferences `landedPlanet.GetComponent<PlanetoidSetup>()` without a check. It should be guarded by `if (landedPlanet)` so that a footstep while airborne or in transition doesn't throw. The camera shake should still happen either way.

The tests should pin down the landing spread. The volcano test should also let the robot come to rest first, by running some frames and dismissing any prompt, because the timing of the leap changes. Separately, the standalone `Walker` script applies its stabilizing force every frame without scaling by time. Its stabilizing force should become frame-rate independent too.